The test suite has several private copies of a SOAP 1.1 caller for the ASMX services. The rate-override tests hard-code the adapter's namespace and a fixed address. They also parse whatever comes back, even when the call failed. Each copy builds the envelope and reads the result in its own way. We want one shared way to call a web method over SOAP. A failed call should report the service's response instead of failing later on XML parsing.

Right now Send in RateOverrideTests builds its own envelope for wsCALLEVELAdapter.asmx. It uses a static XNamespace Ns fixed to an address, sets SOAPAction, and posts with a fresh HttpClient. Then it pulls the single method+"Result" descendant without checking the status code, so a server fault surfaces as a confusing parse or Single() error. The channel tests already have a better Soap helper that reads targetNamespace from the service's WSDL and throws InvalidOperationException carrying the body on a non-success status. The reservation tests and the InnLink tests each have yet another version. I am moving that WSDL-based helper into Web as a public Soap(service, method, args). I'm choosing it over the reservation tests' WebClient version, which hand-escapes values and takes the namespace as an argument. With the namespace read from the WSDL, callers can't get it wrong, and XElement escapes the values itself.

Send keeps building the security header: the WS-Security form for methods ending in PriceLine, and the plain form for the rest. It then just returns Web.Soap("wsCALLEVELAdapter", method, ("pXMLData", data)). The Ns and Soap fields go away. The SOAPAction is built with TrimEnd('/') on the namespace, so a namespace ending in a slash doesn't produce a doubled slash. The existing rate-override assertions should keep passing unchanged. That shows the WSDL-derived namespace matches what was hard-coded before.